The shipping order query that puts orders in priority order (High first, then Middle, then Low) reads the wrong field on ShippingOrderQueryDTO. It keys on PRIORITY_CODE, but the High/Middle/Low values probably live in PRIORITY. As a result, the query probably doesn't build or returns the wrong orders. Grouping should use the priority field that actually holds those values, so users get a correctly ordered list.

Today the method builds dtoFinalList from dtoListTemp in three passes. Each pass filters rows whose PRIORITY_CODE equals "High", "Middle" or "Low" and appends them in that order, keeping page order within each group. Rows with any other value are dropped, so the result can be shorter than the page read. The literal values "High", "Middle" and "Low" suggest the filter belongs on the DTO's PRIORITY property, and PRIORITY_CODE is the wrong member here. I still need to confirm that PRIORITY_CODE either isn't on ShippingOrderQueryDTO or holds something else, and that the mapping into dtoListTemp fills PRIORITY. The smallest fix is to point all three predicates at PRIORITY and update the comment to match. Rewriting the grouping as an OrderBy over a rank would also reorder rows, but it would change which rows are kept, and that is not what this fix is about.

The existing behaviour stays as it is. Equals is called on each row's own value, so a null PRIORITY throws. The comparison is case-sensitive, and unrecognised values are left out. A test should feed a page with mixed priorities in scrambled order. It should check that the output is High, then Middle, then Low, that each group keeps its page order, and that a row with another value is absent.